When the web designer regenerates a project's output (the menu redirect page, the main HTML, the CSS and IE CSS, and the JavaScript), files that already exist and are longer than the new content keep stale trailing bytes. This produces broken pages and scripts after edits that shrink the output. Regenerated files should contain exactly the new content. Separately, word-action switches emit the target address's data type as the source data type, so a copy between addresses of different types behaves wrongly. The source type should come from the source address when one is set.

Every output routine wraps a FileInfo stream in a StreamWriter via OpenWrite(). OpenWrite opens an existing file for writing at position zero but does not truncate it. When the new HTML, CSS or JS is shorter than the previous run's, the tail of the old file stays after the new text. For generated markup and script that leaves garbage past the closing tags or stray statements at the end of the script. FileInfo.Create() truncates an existing file or creates a new one, so swapping it in at each of the five writers (menu file, HTML, both CSS variants, JS) fixes this without changing any write logic. I could instead delete the file first or set the stream length to zero, but Create states the intent directly and needs no extra code at each site.

In the word-action object emission, srcDataType is built from wo.TargetAddress.AccessType, which is probably a copy-paste slip next to tgtDataType. srcReadIndex already uses wo.SourceAddress. I'll take the type from SourceAddress. Because SourceAddress may be null for actions that don't read a source, and the existing code never touched it for the type, I'll fall back to the target's AccessType with a null-conditional. That keeps the old output for those actions. I still need to check how ReadIndexString handles a null source, but that part stays the same.

Tests should regenerate into a folder that holds longer prior files and assert each output matches the new content byte for byte. They should also check that a word action whose source and target types differ emits the source type, and that one with no source falls back to the target type.